The local variable that holds the access-token model restored from shared preferences is misspelled (acessModelFromPrefsl), which makes the startup code harder to read and search. Rename it to a clear, correctly spelled name while leaving the restore behaviour exactly as it is.

The code reads the "AccessTokenResponseModel" string from shared preferences through common.GetStringFromSharedPreference. When that string is not null, it deserializes it with JsonConvert into an AccessTokenResponseModel, wraps a non-null result in a new list, and assigns the list to Constants.AccessTokenResponseModel. The only issue is the local name acessModelFromPrefsl, which has a dropped "c" and a stray trailing "l". I'll call it accessTokenModel, which matches the type and is easy to grep.

The variable is local to this block, so the rename touches only its declaration, the null check and the Add call. The null checks, the list construction and the assignment stay the same, so there is nothing new to test. A startup check that a stored token is restored into Constants.AccessTokenResponseModel is enough. The other changed files probably hold similar naming cleanups, and I'll confirm that separately.